The automated test-run tool that simulates movies and writes a CSV has three problems. First, it crashes when the TestRuns folder next to the project does not exist yet, which is the case on a fresh checkout. Second, the per-register columns (audience, critics, domestic, international, prestige) come out empty even when the movie has those values. Third, the distribution and marketing steps do nothing, so movies reach the later stages with no markets, no marketing data and no reach. The runs should produce complete and meaningful CSVs without any manual folder setup.

The writer builds a path under the project's parent folder, inside "TestRuns", and then calls File.WriteAllText on it right away. That call throws if the folder is missing. The fix is to create the directory from Path.GetDirectoryName(path) just before the first write. Directory.CreateDirectory does nothing when the folder already exists, so it is cheap to call on every run. Other tools that write under Application.dataPath have the same weakness, and they should get the same guard for consistency.

The empty columns come from the record loop. Each entry of audienceFields, criticsFields, domBoFields, itlBoFields and prestigeFields is passed as-is to TryGetValue on the matching register. Those field lists probably carry a register prefix with a dot, which reads well as a CSV header but never matches a register key, so every lookup misses and an empty cell is written. I could keep two parallel lists or change how the headers are built. It is simpler to strip everything up to the first '.' at lookup time. If a field has no dot, IndexOf returns -1, the substring starts at 0 and the whole name is used, so unprefixed entries still work. Because only the first dot is stripped, any later dots stay part of the key. I should check that no register key is expected to keep its prefix.

DistributionStep and MarketingStep are currently empty stubs. For distribution, the movie needs its markets force-filled with "domestic" and "international". Then MarketingSvc has to initialize its data and compute targets, and SetDistributorChoiceData is called with useRealReleaseDate true, so the distributor is chosen against the actual release date. In the marketing step, for every market on the movie, I write Compute3rdPartyReach into that market register's "market-reach" entry. This models reach from third-party marketing without driving the full player-facing marketing flow. It still needs a look whether ForceFill replaces or appends to existing markets, and whether InitializeData must run before ComputeTargets, as I am assuming.

A test should run one profile through the pipeline with no TestRuns folder present and check that the file gets created. It should also check that the register columns hold numbers and not blanks, and that every market on the movie has a "market-reach" value after the marketing step.